The navigator's item-type values are named inconsistently. One code path even spells the taxpayer value "Taxpayer" while others use "TaxPayer". Nothing in the names shows whether a node is a single item or a grouping. The naming should be uniform and clear across the navigator, so the branch-office list's refresh and double-click keep working as they do now.

The branch-office list reloads itself in RefreshDataEventHandler only when the incoming ItemType is the branch-office value. Its double-click handler raises NavigatorBranchOfficeDoubleClickEventArgs typed as taxpayer when isBranch is true, and as BackNavigation otherwise. The enum members these checks rely on are being renamed so each says whether it stands for one item or a whole group: OneBranch, OneTaxPayer, OneReportStream, AllExecutive. Elsewhere the executives check already switches on a differently cased "Taxpayer", which shows how easily the names drift. This file only needs the two references moved to the new names, with the conditions left as they are. I won't add aliases or keep the old names, because that would bring back the ambiguity.

Every other user of NavigatorItemType has to move in the same step: archive, delete, PFR persons, executives, and probably more. Since the "TYPE" cells are cast to NavigatorItemType, I'll check whether any numeric values shift in the rename; that still needs a look. A test should check two things. A refresh event of the branch type reloads the data, and other types do not. Double-clicking a branch raises the taxpayer-typed event.